The domain classes under Estoques and Vendas each name their property-name holder differently: one uses Property, others use PropertiesNames, EPropriedadeDePersistencia or NomesDePropriedades. Anyone reading or adding a setter has to look up which holder the current class uses, and the mix of English and Portuguese names makes the pattern harder to spot. I want every one of these classes to refer to its property names through a single, consistent holder name. The names raised in change notifications, and which notifications each setter raises, must stay exactly as they are, because bindings and persistence depend on them.

In this file, every setter follows the same pattern. It stores the new value, raises one or more notifications through PropertyHasChanged with a member of Property, and, for the id setters, clears the cached linked object. The outer class's Data setter raises AnoAgricola and Data and then clears anoAgricola. The setters for IdLocalDeArmazenagemDaMateriaPrima, IdMateriaPrima and IdLoteDeMateriaPrima each raise the linked object, ChaveDeEstoque, ChavesDeEstoque and the id itself before clearing their cache. The nested class further down uses the same pattern for IdBeneficiamento, IdLocalDeArmazenagem, IdItemDeEstoque, IdLote, Quantidade, QuantidadeEmUnidadesBasicas, Rendimento and Valor.

The problem is only naming. Nothing behaves wrongly, but the holder is called Property here, while sibling classes use PropertiesNames, EPropriedadeDePersistencia and NomesDePropriedades. The plan is to settle on PropertyNames everywhere. For this file, that means every Property.X reference in both the outer and the nested class becomes PropertyNames.X. The holder declaration itself probably lives further down in this file, or in each class, and needs the same rename. I still need to check where Property is actually declared, and whether the nested class has its own holder or reaches the outer one. Whichever it is, the nested class must end up with PropertyNames members for LocalDeArmazenagem, ItemDeEstoque, Lote, ChaveDeEstoque and the rest.

I considered replacing the constants with nameof on the properties, which would remove the holders entirely. I am not doing that now. The holders may carry string values that don't exactly match member names, for example names tied to persistence, which EPropriedadeDePersistencia hints at. Switching to nameof could quietly change what gets raised. Keeping a holder and renaming it is purely mechanical, and it leaves every raised string intact. I am also keeping the differing notify methods (PropertyHasChanged, OnPropertyChanged, TriggerPropertyChanged, NotifyPropertyChanged) as they are. Unifying those belongs to the base classes and is a separate step.

The edge cases are about name resolution and ordering. PropertyNames could collide with an existing identifier in some class or namespace. If a nested class and its outer class both declare one, the nested reference has to bind to the intended holder. If a holder is an enum, as EPropriedadeDePersistencia may be, its members are probably converted to strings somewhere, and renaming the type must not change those strings. The order of notifications and the point at which each cache is cleared stay as they are. The id setters keep notifying before nulling their cached object.

Beyond this file, the other domain classes switch in the same way: the Estoques class using OnPropertyChanged, the one using TriggerPropertyChanged, and the Vendas invoice-line class, whose doc comment currently mentions NomesDePropriedades and should say PropertyNames. The remaining holder declarations, and any external code that refers to the old holder names, such as UI bindings, mappers or tests, need a search and update. Otherwise the build breaks or stale references linger.

A test should pin down that nothing observable moves. For a representative setter in each class, it should subscribe to the change event and assert the exact sequence of names raised. In this file, setting IdMateriaPrima should raise MateriaPrima, ChaveDeEstoque, ChavesDeEstoque and IdMateriaPrima, in that order, and the cached MateriaPrima should reload afterwards. The nested class's IdItemDeEstoque should raise ItemDeEstoque, LocalDeArmazenagem, ChaveDeEstoque and IdItemDeEstoque. Comparing the string values of the renamed holder members with the old ones catches any accidental change in text.